Every place that shows a confirmation or notice prompt asks the object pool for a PromptType by passing the bare number 2020. That number says nothing about what it is for. Nothing ties it to the prompt type, and a typo would quietly fetch the wrong pooled object or none at all. I want all these call sites, in the strengthen panel and across the rest of the UI and game code, to ask for the prompt by a readable, checked name. Prompts should look and behave exactly as they do now.

Right now each confirm builder in StrengthenPanel calls PoolManager.PopObject<PromptType>(2020). It then fills layer 3, a title from TextManager and the content before handing the object on. The same literal appears in many other classes, such as MainDevourPanel, SkillControl, ConnectStage, PetTool and HangUpManager. The pool key is a magic number copied by hand. Nothing tells a reader or the compiler that 2020 means "prompt data". A wrong digit would compile and only fail at runtime.

I'll replace the literal with a named value, PoolObjType.PromptType, at every call site. It has to resolve to the same key the pool already uses for PromptType, probably 2020, so pooled instances keep being found and reused. That value needs confirming. I also need to check that PopObject accepts this argument as it is, whether through an int constant or an enum overload, so no call site needs a cast. The code that returns prompts to the pool should use the same named key, and that still needs a look. Otherwise pushes and pops could drift apart. I'm doing a plain mechanical swap rather than a typed helper like PopPrompt(). That keeps each call site's shape and its field setup untouched, and it keeps the change easy to review across many files.

Some comments mention the id directly, such as the one in SystemIndulgePromptPanel saying prompts come from the pool "under id 2020". Those comments are worth revisiting so they don't contradict the code. A search for any remaining 2020 passed to the pool is needed, since more files use it. A test should pin down that popping with the named key still gives a PromptType instance. It should also check that an object pushed back under that key is the one returned on the next pop.